On Mono, disposing our base form class crashes. The cleanup uses reflection to read Form's private smallIcon field, and Mono's Form has no such field, so disposal fails before the rest of cleanup runs. Forms should dispose cleanly on Mono as they do on .NET.

The dispose path looks up Form's non-public instance field smallIcon with GetField. It then casts the value to Icon, disposes it, and sets the field to null so base disposal does not dispose the same icon again. GetField returns null when the field does not exist. On Mono the field is absent, so GetValue on a null FieldInfo throws, and the remaining cleanup never runs. The cleanest fix is to guard the read, dispose and reset with a null check on the FieldInfo. On .NET nothing changes. On Mono the icon step is skipped. I'm not wrapping this in a try/catch: a missing field is an expected platform difference, not a failure worth logging.

A test should run on Mono, open and close one of our forms, and confirm no exception escapes Dispose. It should also confirm that the cleanup after the icon step still completes.